The same bowler can still be picked for two overs in a row, even though the selection code tries to reroll when the new pick matches the last bowler. Consecutive overs must always go to different bowlers so the match follows cricket rules.

At the start of a new over, the code takes the current BowlerIndex as the last bowler, then picks a random available bowler. It converts that pick to a position in Wk_Player_Available and rerolls while it equals m_lastbowlerIndex. The catch is that later in the same routine BowlerIndex is replaced by the PlayerId once the plate height is computed. So by the next over, BowlerIndex holds a PlayerId, not a team-list position. The stored last bowler is in different units from the new pick, the check rarely matches, and repeats slip through.

My fix is to record m_lastbowlerIndex right after the reroll loop, while BowlerIndex is still a position, and drop the early assignment. I prefer that to converting the PlayerId back to a position, because the value is already correct at that point. I still need to check that the branch taken when m_lastbowlerIndex has no value also records the pick, or the first over's bowler is never remembered. A test should run several overs and assert that no two consecutive overs share a bowler.